The doctor salary report (version 2) inside DynamicReportService does not build. It uses field names, a column-matching property and a doctor-link navigation that the rest of the partial class and the entities no longer use. The other report methods in this class already share one database context and one center service and match setting columns to template columns by Id. This report should follow the same conventions so the service compiles. It should also pair each template column with its saved setting column and count only the services a doctor actually performed.

DoctorSalaryReportAsync gets the center from _userContext.GetCenterId() and reads DynamicReports, DynamicReportSettings and DoneServices through _dbContext. The neighbouring partials of DynamicReportService are moving away from a primary constructor that took IUnitOfWork and ICenterService. They now read through _context and _centerService, so this method refers to members the class is settling away from. The file also imports VelraNo.Application.Contracts.Persistence and VelraNo.Services.Contracts. Once IUnitOfWork is no longer in play, those imports probably only add noise or fail to resolve. I plan to drop them and keep the remaining usings.

The second problem is how header columns are paired. The loop over report.Columns looks up the setting column with x.ColumnId == head.Id. The same pattern repeats for children and nested children. The other reports now match with x.Id == head.Id, and one of them notes that Id is the 1-based position both the layout and the setting are saved with. I am aligning this report to that rule. Order comparisons and Key-as-text comparisons are alternatives visible elsewhere in the class, but they are exactly what is being retired. A third matching scheme would make the reports disagree about which setting column belongs to which template column. I will also update the comment above the head lookup so it says Id instead of ColumnId.

The third problem is the per-doctor filter. The leaf sums receive doneServices narrowed by doneService.Performer.Any(x => x.DoctorId == doctor.Id). I intend to use DoneServiceUsers, the navigation that links a done service to its doctors. I should confirm it carries DoctorId and that it is loaded by the DoneServices query, or otherwise available, when the in-memory Where runs. The services are fetched once for the office and clinic and then filtered per doctor in memory. If that collection comes back empty because it was never loaded, every doctor's sums silently become zero instead of failing.

Report lookup stays as it is. I keep the (int)x.ReportType == (int)DynamicReportType.CalculateDoctorSalaryV2 comparison for both the report and the setting, and the early empty DynamicReportResponse when either is missing. CalculateDoctorSalaryV2 is being added to DynamicReportType as value 9, so the constant now resolves. The casts are harmless. I also leave the title logic and the way row totals add raw long amounts before formatting untouched.

There is one edge case I want to keep in mind without widening this change. An unmatched head leaves head2 null, and child2 is then found through head2?.Children. Yet childTitle reads child2.ColumnType directly. With Id matching, a setting saved with fewer columns than the template would make that lookup null, so that path deserves a separate look. I also need to check that the _context and _centerService fields are actually declared and injected in one of the partials. With the primary constructor gone, nothing here provides them.

A test should build a template and a setting whose column, child and nested-child Ids line up, then assert each header takes the matching setting's text and type. It should include a case where Order differs but Id matches, to show pairing is by Id. A second test should give two doctors separate done services through DoneServiceUsers and check that each doctor's leaf sums and row total count only their own services. A missing report or setting for settingId should still return an empty response.